When an alliance is founded, the mineral cost comes off the ship's total, but the on-screen mineral counter keeps showing the old amount until something else refreshes it. The counter should show the new balance right away so players see what founding actually cost.

After a successful alliance creation, the handler subtracts createCost from playerShipEntity.ship.TotalMinerals. It then shows the founder popup and calls UpdateInfoPanel, but nothing refreshes the resource panel, so mineralText still shows the pre-purchase figure. A similar deduction of mineralCost and gasCost elsewhere has the same gap, and gym training needs the gas label checked too. The simplest fix is to call uiManager.UpdateResourcePanel right after each deduction. That is better than relying on some periodic refresh to catch up, and it matches how UpdateInfoPanel is already called explicitly. A general fix in the TotalMinerals setter is probably too broad; I would need to check how that property is used before changing it.

The alliance test already expects TotalMinerals to reach 0 and the founder message to appear. It should also require uiManager.mineralText.text to read "0" at that point, so the label and the model cannot drift apart. The gym training test likewise should check that gasText reads "400" along with TotalGas.